When a sizing (optimization) run uses the built-in optimizer, the model's sizing setup is not checked before the search starts. Pipes with no candidate set, bad links or missing cost data can go unnoticed. Such a run should stop at setup and report each problem, much as the GSC path already does.

Today a design-search run sets SolverError to OPTIMIZATION_SETUP_ERROR only when the GSC optimizer is in use and GSCManager.SetupSolver fails. With OptimizationUseOptimize, control goes straight to SolveDesignSearch whatever the model's sizing data looks like. I want a parallel branch that calls CheckModelSetup and treats any return above zero as a setup error. CheckModelSetup needs PipeOutputOrder and JctOutputOrder, so SortOutputByTag has to run first, ahead of both branches. Its third argument decides whether diagnostics are shown, and I pass RunType <> runsolverBatch so a batch run does not open a window. I probably still need to confirm that the diagnostics report names pipes without candidate sets, links and cost data, and that an early SortOutputByTag does no harm in the GSC path.

Separately, when the objective changes in SizingObjectiveUC, the cost report columns and cost units should follow, as the sizing window's OK does. That keeps the run reporting its objective in matching units. Tests should cover three cases. An Optimize-mode run with a pipe that lacks a candidate set should end with OPTIMIZATION_SETUP_ERROR and never reach SolveDesignSearch. A clean model should still solve. A batch run should report the problem without showing the window.